The picture-load dialog for the PictureBox2 card image doesn't reliably start in the folder the user last picked a picture from, and the remembered folder isn't dependable. The dialog should reopen where the last picture came from, so users don't have to browse back every time.

In Pic2_LoadA, the line setting OpenFileDialog1.InitialDirectory reads as "Environment.CurrentDirectory = Pic2PicA". In Visual Basic the right side is a comparison, not an assignment. So InitialDirectory ends up as the text of a Boolean ("True" or "False"), not as the saved folder. After the dialog, Pic2PicA is filled from IO.Directory.GetCurrentDirectory(). That only works if the dialog moved the process's current directory to the chosen folder. This is a default behavior, not a guarantee, and other code could change it too.

My plan is to assign Pic2PicA straight to InitialDirectory. Afterward, I'll take the folder from IO.Path.GetDirectoryName(OpenFileDialog1.FileName), which always matches the file that was actually picked. I'm not going to make the assignment work by setting CurrentDirectory as well. Changing process-wide state just to seed one dialog is the thing that made this fragile in the first place. The same pattern exists in Pic3_LoadA, Pic40_LoadA, Button4_MouseClick and Pic42_LoadA, so those get the same fix. A test should pick a file in a fresh folder through a load action and check that the remembered folder equals that file's directory.